On the booking form, when I use Edit Days and pick days past the booking's end, I'm asked whether to move the booking's dates. If I answer No, the booking keeps its dates, but the extra days are still stored as availability. The booking then has availability outside its own dates. On No, days outside the booking's dates should not be kept. On Yes, the current behaviour should stay: the dates move and are stored by the next save.

Today EditDaysButton_Click opens EditBooking for the booking. If the user agrees to the date change, it copies the dialog's StartDate and EndDate onto Booking and refreshes PropertyGrid1. There is no branch for a No answer. The dialog has already saved the picked days to Availability, so runs past the end, or before the start, stay in the table. Controller1.RefreshAvailability then shows them.

I'll add an Else branch that reads the saved Availability rows for Booking.ContractId and brings them back inside the booking's dates. I could stop the dialog from saving until the answer is known, but that would change the dialog's own flow. Trimming the rows afterwards keeps the fix local to the form. Each run falls into one of three cases. A run wholly before Booking.StartDate or wholly after the last day gets deleted. A run that straddles a bound gets clipped to it, which keeps the in-range part. A run already inside stays as it is. An EndDate of 1 Jan 2000 marks a booking with no end, so in that case I treat the last day as Date.MaxValue and don't cut everything. The table then goes through SaveTable before the refresh.

The existing test picked days past the end, answered No, and expected the extra runs at Monday+7 and Monday+9 to be stored. That expectation now only holds on Yes, so that test should answer Yes. A new test should answer No on a fresh booking and check that the earliest Availability start and latest end are Monday and Monday+4. I'll also update the file's header comment and the method's summary to describe the No case.